Article scans from barcode readers currently work on every installation. A "#N#profile" scan opens a new article with that import profile, and a "#E#profile" scan followed by an index scan edits an existing article. This happens even where the import module is not licensed, so unlicensed sites get import functionality through the scanner. Both kinds of scan should be refused with a localized "import not licensed" error unless the import module is licensed. Other barcodes should keep being recorded as before.

Today InterpretScan checks whether the payload carries the new-article or edit-article code. For a new article it parses the profile id and answers with NewArticleAction and the scanner's prefix and workstation. For an edit it records a pending edit, and the scanner's next "IDX…" scan completes it. Nothing consults the licence, so any installation can reach the import screens by scanning. The fix belongs in the isNew || isEdit branch. It needs to ask whether any import profiles are licensed, via NofModule("EXT_NOOFIMPORTPROF") <= 0, and if not, return an error carrying the localized "errorImportNotLicensed" text. I'll put the check before the profile id is parsed, so an unlicensed site gets the licence message rather than "invalid profile" for a malformed profile. I'll also put it before any pending edit is stored, so an unlicensed "#E#" leaves no state behind. I'll extend the summary comment to say both actions need the licensed module.

The existing tests here run where no module is granted. So the tests for a successful new-article scan and for the two-step edit can no longer pass as written. I'll replace them with one test. It sends "N1;#N#12" through InsertBC and "#E#7" through InterpretScan, and asserts that both are errors with neither action flag set and with exactly the localized licence message. It also checks that the refused InsertBC result still carries the "N1;" scanner prefix, and that a following "IDX42" from the edit scanner returns null, which proves no edit was left pending.

The licensed paths lose their coverage for now. They probably need a test set-up that can grant the module, which is worth a look separately. Callers that react to NewArticleAction or EditArticleAction should already show the Message on Error, but that is worth confirming.